Players can only throw the cowries today. We want to sell a hand-spin mode as an in-app pack: once bought, it can be switched on in the settings. A hand animation then appears for the current player and spins the cowries in place instead of throwing them, and the round scores as usual. Until the pack is bought, the setting must stay unavailable, so the paid feature is actually gated.

Today the spin button on the spin panel always throws the cowries through their throw behaviour, and the settings have no switch for another mode. I need a purchasable pack, a settings toggle that does nothing useful until that pack is owned, and a second roll path. In that path a hand object is shown with an animator trigger named after the current player ("playerOne" for the first one). The hand is hidden once its animation ends, and the cowries run a spin behaviour while their throw behaviour stays disabled. Because the spin only swaps how the cowries move, the existing scoring should still produce the points screen. I would rather keep both behaviours on each cowrie and enable one of them than create a separate set of spun cowries, so that counting and scoring code that looks up the "cowrie" tag keeps working unchanged.

The purchase manager has to tell the settings that the new pack is owned, and restoring purchases probably needs the same handling, which I still need to check. The test should pin several things down. Before the purchase, setting spinCowrie reports no active control. After OnItemPurchased with the new pack, the setting succeeds. After pressing spin, the hand is active with the player trigger and inactive about a second later. Exactly four cowries exist, all spinning and none throwing. Points then appear with no engine errors.